The "time left" text computes the remaining span a second time from DateTime.Now, although a remaining span already exists in the surrounding code. The hours, minutes and their word forms should come from that one value, so the text always matches the span that chose this branch.

Right now the else branch (the case where the s_time_over message is not shown) builds a new TimeSpan, tms, from dt minus DateTime.Now. It then takes Hours and Minutes from it for the numbers and for the GetSuffix lookups into lefts, hours and minutes. But a variable ts is already in scope, and it is probably the span that decides the branch. Reading the clock twice is redundant. It also leaves a small window where the displayed numbers come from a slightly different moment than the one the branch was chosen on.

I will drop tms and read Hours and Minutes from ts throughout. The appended order, the spacing and the hm flag stay the same. Before doing this I still need to confirm that ts really holds dt minus now, so the values cannot change meaning. This is in line with the other small tidy-ups going in now: removing redundant casts and temporaries. A test should build the text from a fixed remaining span and check that the hour and minute numbers and their suffix words match that span.